The web input channel no longer matches the settings and channel-state API it is built against. It still reads the channel's index, source URI and forward flag, and uses upper-case channel-state values. It needs to use the channel's unique id, its label and its enabled flag. The channel's id, description and names, and the tracks stamped on telegrams from WebSocket, GET and POST requests, should all come from the same settings. Only then does the plug-in build and behave consistently when the host runs it.

Right now ChannelSource answers its id, and a second property further down, with mSettings.GetIndex(). Description and MonitoredSourceName return GetSettings().SourceUri, and SourceName is that same text plus " (Windows WebServer)". On connect and disconnect it sets and reports InChannelState.CONNECTED and DISCONNECTED. The settings class now works through GetUniqueId, GetLabel/SetLabel and GetEnabled/SetEnabled, and the state enum uses Connected and Disconnected. So the source has to move over to those. The SettingsDialog and the channel page move with it.

I am switching the id getters to GetUniqueId, not to some other per-channel value, because the channel page will build its telegrams with GetChannel().GetUniqueId(). That covers query GET, XML and JSON POST, and form POST. If the source reported a different value than the track on its telegrams, the host could not attribute those telegrams to this source. Description, MonitoredSourceName and SourceName all take GetLabel(), and SourceName keeps its fixed suffix so the group text reads as before. The dialog's duplicate check compares labels with OrdinalIgnoreCase. Both that check and the source therefore read the same value. The check still casts every in-channel to IConnectionEvents, as its comment says, and I leave that alone. The other file also still needs a look where it takes its timestamp from the telegram-sources accessor.

The tests should run the plug-in in a host with its web server on a loopback port. They should pin these points down. Telegrams sent by GET, XML, JSON and form requests carry the source's id as their track. Description and SourceName follow the label entered in the dialog. A second channel with the same name, in any case, is refused on OK. The state is Connected after start and Disconnected after stop.